The battle log dialog misbehaves when it is opened again or when tabs are switched. Old replay entries stay in the list, and the replay selected first may come from another tab or a stale list. Each tab should show only its own replays, with its own first entry selected.

When a tab has replays, the dialog hides the no-data panel, calls generateList, and then selects _allBattleLog[0]. That list is never cleared, so its first element can be an entry from an earlier tab or an earlier fill. The clearing routine walks scroll.transform with foreach and calls SetParent(null) on each child as it goes. Detaching a child shifts the indices under the enumerator, so roughly every other child survives. I will clear _allBattleLog in that routine and walk the children backwards by index with GetChild. That way every child is detached and destroyed.

For the initial selection, I will take the first child of the current tab's container in _tabsByType and select its GUIBattleLogElement. I will not patch up the shared list, because the child is certainly from the right tab. This probably relies on generateList adding elements in display order under that container. That still needs a look. A test should open the battle log, switch tabs, and check two things: the selected entry belongs to the active tab, and no earlier rows remain.